The request-building code in RGSDK uses opaque local names (s_buff, byteRT, tempstr) for the JSON text and its encoded forms. This makes the three-stage body encoding hard to follow. Rename them so each stage is clear, with the request bytes and ContentLength unchanged.

The method builds a JSON object in a StringBuilder, closes it with "}", and turns it into a string held in s_buff. It then takes the UTF-8 bytes of that string (byteRT), Base64-encodes them into tempstr, and takes the UTF-8 bytes of that Base64 text as data. ContentLength is set from data.Length. The existing comment already explains that the body is Base64 text rather than raw JSON. The variable names don't show which stage is which, though, and that is exactly where a reader can mistake the length or the payload. I'll rename them to json, jsonBytes and base64 and leave data as it is, since data is what actually gets written out.

This is only a rename. The encodings, the order of the calls and the ContentLength value stay the same, so the wire format does not change. I should probably look further down the method for any later use of s_buff, byteRT or tempstr and update those too, or the code won't compile. A test would pin the request body to the UTF-8 bytes of the Base64 of the JSON, with ContentLength equal to that byte count.